When several grid states are set at once in the 3D chess model, remote room players always see the last-step marker, whatever the local caller asked for. Remote clients should follow the same show-last-step choice as the local call, so that all players see the same board marking.

Right now the batch setter calls SetManyGridStateRPC(x, y, z, s) locally without passing showLaststepMark, even though that value is in scope there. It sends only the four coordinate and state arrays to room players. On the receiving side, the message dispatcher hardcodes true as the fifth argument. The caller's intent is therefore lost: remote boards always show the marker, and the local call falls back to whatever the method's default is.

The simplest fix is to carry the flag end to end. I will pass showLaststepMark to the local call and add it as a fifth element of the message payload. The dispatcher will then read it back with GetBool("4") instead of hardcoding true. I also need to check how GetBool handles a missing key, in case a peer on an older build still sends the four-element payload. A test should check that a batch set with the marker off leaves no last-step marker on either the local or the remote board.